Node numbering does not line up across the map window. Point tooltips count from 0, while the shortest-path output counts from 1. Roads from the distance matrix and the drawn shortest path land on markers two places further along than the nodes they name, so the map draws them between the wrong points. Node k in the coordinate file should carry the label k+1, stand for matrix row and column k, and be where its roads and paths are drawn. Link mode should store distances under the same indexes. This should hold in both map windows.

Right now each loaded point gets the tooltip (m - 1), so the first data line shows "0". When the matrix loads, every cell that is not 2000 draws a green two-point route between objects.Markers[i + 2] and objects.Markers[j + 2]. The shortest-path button prints path1[j] + 1 for each node. It draws through Markers[path1[j] + 2] once a matrix is open, and through Markers[path1[j] + 1] otherwise. The existing test records this. For the path printed as "1,2,4" it expects latitudes 30.2, 30.3, 30.5, which are the third, fourth and sixth points of the file and not the first, second and fourth.

The cause is a hard-coded offset. The drawing code seems to assume there are extra markers at the front of the objects overlay. The loader doesn't add any, so every road and path is shifted, and a road touching one of the last two loaded nodes indexes past the end. One code comment calls out a needed 102 markers. The tooltips have their own, different offset. So the label, the matrix row and the drawn marker all disagree.

I'll make the mapping direct. Matrix row k is objects.Markers[k], and its tooltip is k + 1, which matches what the path text already prints. The code hints at two other fixes: keep the +2 and pad the overlay with dummy markers, or relabel the tooltips to hide the shift. Both keep a hidden convention that the isopenmatrix branches already get wrong in two different ways. Dropping the offset removes that branch and makes every consumer agree. The other window classes carry the same loader and matrix-drawing code, so they need the same edit. Link mode writes into G from marker clicks, so its indexing probably needs a look too.

Edge cases. The matrix is read as 100 by 100, with 2000 meaning no road. A road to a node that wasn't loaded still throws on the marker index, which is now simply honest. Each road appears in the matrix both ways, so it is drawn twice in row order. The first route comes from row 0, column 1. The else branch in the path drawing, used when no matrix is loaded, loses its +1. It now uses the same direct index.

For tests, I'll move the temp-file building out of the existing test into two shared internal static helpers. One writes n nodes at 30.k, 114.k after a header line. The other writes a 100 by 100 matrix from a dictionary of roads keyed i * 100 + j. The test for the other window can then reuse them rather than copying the loops.

The test should check five things. The tooltips should read 1 to 6. The first route should run from 30.0 to 30.1, the first two nodes. The output should still contain "1,2,4, 长度:2". The last route should pass through 30.0, 30.1 and 30.3. Then switch into link mode with button7 and button11 and click the markers labelled 2 and 5. For these points, G[1,4] should be a distance of roughly 40 to 50 km, and G[4,1] should equal it. That pins down that link mode uses the same zero-based rows as the labels minus one.